The country selection screen has the flag list length, 229, typed directly into two row loops: the one that lays out the rows in pages and the one that hides every row before a page is shown. A field already holds that count, and its comment warns that a change in list length must also be made in those loops by hand. Adding or removing a country should need only one edit. Also, the page navigation handlers call the current page index `localLocId`, which makes them harder to read. Nothing the player sees should change.

Today `initializeFlagDisplay` sets `totalDisplayFalg` to 229, but two loops ignore it and count from 1 to the literal 229. One is the layout loop, which places each row and resets `locY` every sixteenth row so each page starts at y 450. The other is in `selectFlagScreen`, which deactivates every `flag[i]` and `countryName[i]` before showing the chosen page. The field's doc comment admits the count lives in three places, so changing the list length means finding and editing all three, and missing one either leaves rows on screen or indexes past the filled slots.

The fix is to bound both loops by `totalDisplayFalg` and rewrite the comment to say the field is set before those loops run up to it. I am keeping the layout itself as it is, with its page boundaries at rows 1, 17, 33 and so on. Those boundaries are hard-coded as well, and making them derive from the count would be a larger rework. Here I only want the loop bounds to follow the field. I need to confirm that the assignment in `initializeFlagDisplay` comes before the layout loop. If it came after, the field would still be 0 there and the loop would place no rows. The hide loop already runs only after the panel is built, so the field is set by then.

While I am in this file, I am renaming `localLocId` to `currentScreenId` in the previous-page and next-page handlers. Each scans `flagScreen[0..14]` and remembers the flagged page, then calls `selectFlagScreen` with that index minus or plus one. The behaviour stays the same. From page 0 the handler passes -1, and from page 14 it passes 15, and `selectFlagScreen` turns both away. The different start values, -10 and -1, are kept, and the comments say they are always replaced once the panel is built. In the same spirit, the menu screen's default guest name variable gets a clearer name than `defaultTempHexValue`. The generated "Guest_" value and the stored key stay the same.

A test should pin down that with the current count of 229 the screen behaves exactly as before. All rows get laid out on their pages, and switching pages hides every row from 1 to 229 before showing the new one. Previous on page 0 and next on page 14 should leave the list and slider where they are, and page 3 going forward should show rows 65 to 80. I should also search the rest of the class for any other literal 229 that still needs to follow the field.